The colour-arrangement check no longer matches the failure results that GetColorArrangementResult now reports (NotFound, CaCheckFailed, WrongFabricType). Failed lookups should still be ignored and never mark a colour as used, not throw or fail to build.

This switch sets tmpColorArrRegardMainColor to false for arrangements that cannot be resolved. It names NotExisting, NotAssigned and ErrorWhenGetting, but GetColorArrangementResult now reports failures as NotFound, CaCheckFailed and WrongFabricType. The arm therefore no longer covers the real failure values, and if those old names are gone from the enum, the file does not build. The intent stays the same: an unresolvable arrangement is skipped rather than counted as using the main colour.

I list the three current failure values explicitly in the same arm instead of folding them into the default. The default throws on purpose, so that any future enum value forces someone to decide how to handle it. The ProcessUnitExpandCa switch gets the same treatment: its Ok case becomes Success and its failure arm lists the same three values. A test should check that each of the three failures leaves tmpColorArrRegardMainColor false without throwing, and that an unlisted value still reaches the throwing default.